The test harness for the chopper control program only answers dialogs that open while a call is running on the UI thread. A dialog that shows up later, for example one raised after the call has returned, sits there modal and stalls the tests. The tests also have no way to click a check box or button the way a user does. That blocks tests of the knobs and Start/Stop. Every dialog the program opens should be answered OK and its text recorded, whenever it appears, and tests should be able to click controls like a user.

Right now `Ui<T>` invokes onto the form's thread and, around each call, starts a 100 ms `System.Windows.Forms.Timer` whose Tick runs `CloseDialogs`. It disposes the timer as soon as `f` returns. A modal dialog opened inside `f` gets closed because the timer ticks inside the modal loop. A dialog opened after `f` returns is never answered, because by then the timer has been disposed. That is the gap the knob and Start/Stop tests hit.

I'll start one timer on the UI thread right after the program reports `Loaded` and leave it running for the app's lifetime. `Ui<T>` then becomes a plain `Form.Invoke`. This is simpler than trying to keep per-call timers alive longer, and it covers dialogs from any source. The catch is that `Dialogs` is now written by the UI-thread timer at any moment while test threads read and clear it. So `CloseDialogs` takes a lock on `Dialogs` when adding, and tests that clear it have to lock too; the settings tests' `app.Dialogs.Clear()` has to become `lock (app.Dialogs) app.Dialogs.Clear()`. Any other place that touches `Dialogs` probably needs the same lock and still needs a look.

For clicks I add `Click(Control)`, which calls the protected `OnClick` through reflection on the UI thread. Because it is a virtual dispatch, a CheckBox toggles its state and a Button raises Click, just as a user click would. `PerformClick` isn't available on every control I need, such as check boxes. Tests should check that a click on a knob or on Start/Stop produces the expected module calls. They should also check that a dialog raised afterwards gets recorded in `Dialogs` and never leaves the UI stuck.